The phone test that checks an older job status is ignored can pass even when the update is wrongly applied. It looks at the screen once, right after a single main-thread hop, so a change that lands a moment later goes unseen. Its second case re-sends the status already shown, and that can never fail, because re-applying it looks the same as ignoring it. The test should keep watching the row long enough for a wrongly applied change to appear. The suite should also drop tests that build pages by hand or edit the shared seed data.

Today `StatusNotNewerThanTheShownOneIsIgnored` is a theory with two cases. It opens tab 0 and waits for "Budget 2025.pdf". It reads the current `JobStatus` of job-c03 from the jobs view model on the main thread. Then it runs a `PrintJobStatusChangedAction` with either `DisplayPrintJobStatus.New` or that same shown status. After that it waits for one empty `MainThread.InvokeAsync` and compares the Budget row's status and the ready count before and after, using a single screen capture.

The weak spot is that single capture. The action may apply its change through a path that finishes after one main-thread turn. If it does, the screen looks unchanged at the moment we check, even when the stale status was wrongly accepted. The test then passes for the wrong reason. The equal-status case has a worse problem: re-applying the status that is already shown gives exactly the screen we expect, so that case cannot tell right from wrong and proves nothing.

So I make it a single fact, `OlderStatusThanTheShownOneIsIgnored`, that always sends `New`. I no longer need to read the shown status. That removes the `OnMain`/`Root`/`IJobsViewModel` lookup from this test, and I still need to check whether those helpers are used anywhere else in the class. Instead of one capture, I poll the screen every 100 ms for two seconds and assert on each capture that the status and ready count still match. An applied change should show within a few ticks, so this window catches a late one, and any single bad frame fails the test. I considered waiting for the row to reach some expected text instead. That doesn't work here, because the expected state is "no change" and there is nothing to wait for. A fixed window is the honest way to check this. The cost is two seconds of run time, and a change that arrives later than that would still be missed.

I also drop `KeptCopyGoesUnderItsOriginalOnTheReleasePage`. It adds a job to the shared `CloudStore` under the store's gate. It builds a `ReleaseJobsPage` by hand with a fresh `ViewExpirationController(new AlertConfig())` and pushes it, which skips the app's own navigation. It then calls `PrintingService.Release` directly and relies on a `finally` block to remove the jobs and go back. Other tests now compare against fixed seed rows, so a leftover or badly timed edit to the store can break them. The kept copy under its PRINTED original probably stays covered elsewhere: the seed already shows "Invoice 1234.pdf" in both states, and the release test now asserts that a kept copy exists exactly when keep is requested.

Removing that test leaves `Acr.UserDialogs` and `Client.Mobile.Views` without users in this file, so those imports go too. `CloudStore`, `PrintJobData` and `PrintingService` may still be used by other tests here, so I leave their imports alone until I have checked.

The rewritten test should pin one thing: after an older status for job-c03 arrives, the Budget row and the "jobs ready" count stay exactly as they were, on every capture throughout the window, not just at a single moment.